Relative paths come out wrong in two cases. A base folder given with a trailing separator, like the temp path, gets an extra "..". Two paths on different drives get a bogus chain of ".." segments. Callers need a correct relative path, or the full target path when none exists.

GetRelativePath compares the Items of both paths case-insensitively until they first differ. It then adds one ".." for every segment of this path past that shared prefix, and appends the rest of the target's segments. A base ending with a separator probably splits into an empty last segment. That empty segment gets counted as a folder, so a call with the temp path as base and root\a\c as target yields "..\a\c" and not "a\c". I won't strip separators up front, since the split is probably used elsewhere. Instead I'll skip the ".." whenever the segment it stands for has zero length.

If idx is 0, not even the first segment, the drive, matches, and no relative path can lead across. In that case returning b2.FullPath is the honest answer. A test should assert that the temp-path case gives Path.Combine("a", "c"), alongside the existing ".." and case-insensitivity cases.